A menu with only one entry breaks when the player presses down or up: the selection should stay on that single item, and pressing enter afterwards should still choose it and report its message. Single-button screens such as a lone "Continue" prompt rely on this.

Up and down in cMenu.applyInput probably step the selection to the next or previous selectable item at the current depth and wrap around at the ends. With only one item there is no other item to move to. The search likely either runs past the end or leaves the selection on nothing, so selectedItem no longer points at the entry and enter does not give its returnMessage. I will make the navigation fall back to the current item when no other selectable item exists at that depth, rather than special-casing menus by their count. That way a depth with several items where only one is selectable behaves the same way.

The test builds its own menu with buildSimpleMenu at depth 0: one normal item, "Continue", with the message "go", and the none selection effect. It applies down, then up, then enter. It then asserts that selectedItem.menuEntry is still "Continue" and that returnMessage is "go". I keep it separate from the shared multi-item menu so the existing assertions on that menu stay unaffected.